In the summary-table list, the first column shows the creation year and month in full-width text such as "０５年０３月". When a row is selected to delete it or open it for editing, the year and month are read back from that text to build the detail table name (for example "ts_0503_123"). With full-width digits this conversion probably fails or produces the wrong name, so these actions do not work. They should work for both full-width and half-width text, while the list keeps its current look.

Both the delete handler and the open handler in S_list build myTable the same way. They take characters 1–2 and 4–5 of the selected item's text, pass each pair to CShort, format it as "00", and append the registration number from SubItems(1). The comment already says this column holds wide text. CShort is given full-width digits as they are, and I expect that is where the conversion breaks. If it does, the lookup against t_総括表一覧 by テーブル名, and everything after it, never gets a usable name.

I could change the load code to write half-width digits. But the comment says the format must stay in step with the one built at load, and the wide display looks deliberate, so I would rather not change what users see. My fix is to run each two-character slice through StrConv with VbStrConv.Narrow before CShort. Half-width input passes through unchanged, so rows with either form of text produce the same name. The character positions stay the same, so a year or month above 99 would still shift them. That is an existing limit and not part of this fix.

The print form reads myYear and myMonth with CInt from the same positions, so it needs the same narrowing in both places. Otherwise printing breaks in the same way. A test should select a row showing "０５年０３月" with registration 123 and check that the name is "ts_0503_123" for both delete and open. It should also check that a half-width "05年03月" row gives the same name, and that the print form gets year 5 and month 3.